Several local names in the game code are misleading. The cursor texture field reads like "text". The inventory overlay's size vector is called a position. An item is named after a keypad. A bullet's hit handler calls its victim "collectedBy". A tile lookup result is called "capsule". Anyone reading the code is misled about what these values hold. The names should say what the values are, and behaviour must not change.

In this file, the field cursorText holds a Texture2D loaded from "Overlays/cursor", so "Text" is wrong. I'm renaming it cursorTex at both the declaration and the load in LoadContent. Any other reference in the file probably needs the same update, and the compiler will point them out. In the HUD drawing, inventoryPosition is built from inventoryOverlay.Width and Height and then halved and subtracted from hudLocation to centre the overlay. It is a size, not a position, so inventorySize fits. The comment above it currently has to explain that the "position" actually holds the overlay size. With the better name, that comment only needs to say that subtracting half the size centres the overlay.

The same kind of cleanup goes into the sibling files. smallKeyPad becomes gem. The OnHit parameter collectedBy becomes player. capsule in the two collision loops becomes tileObject. These are all locals or parameters, so nothing outside their own scope depends on the names. I'm keeping cursorTex a field rather than turning it into a property, because the goal is a pure rename. No test pins this down beyond the build succeeding and the inventory overlay still drawing centred on hudLocation.